The Android view code uses throwaway local names such as `v1`, `_c` and `c_` for the views it builds. A reader cannot tell what each one is without tracing it. These locals should get descriptive names that say what they hold, and behaviour must stay the same.

In the content-building code, when a heading is rendered, the view returned by `CreateHeadingSeperator(context)` goes into a local called `v1`. That local is then added to a vertical `LinearLayout` right after the `textView`. The name says nothing about the view, while the creating method makes plain that it is a separator. The health information list has the same problem. The up to two `DocumentControl` instances per row are named `_c` and `c_`, which differ only in where the underscore sits and are easy to mix up. I'm renaming them to `separator`, `firstControl` and `secondControl`, matching the `firstItem` and `secondItem` they wrap.

This is purely a rename of locals. Nothing is extracted or restructured, so the layout parameters, add order and click callbacks stay as they are. I'm leaving the misspelled `CreateHeadingSeperator` alone, because renaming a method reaches beyond local scope. Each name is used only within its own block, so the main risk is a missed reference, and the compiler will catch that. Other files probably have similar names and still need a look. No new test is needed; existing UI behaviour should be unchanged.